The Home screen's demo tune should restart a fixed 4 s (the demo end delay) after its last note ends, every time, without drifting however long the player stays on Home. Today the test only counts restarts and its comment gives a loose "about every 29 s". A regression in the restart interval would go unnoticed, as would levels played after a long stay on Home.

HomeTests only asserts that `<EventParser.Reset>` appears three times in the player output. The tune could restart far too early or late, or the gap could creep from one loop to the next, and the test would still pass. The interval is fixed: the end of the last note plus the 4 s demo end delay. So I work it out from the chart itself, as the largest `frame + length` in `Taps.Notes("Episode0/Home")` divided by 60, rather than hard-coding 29 s, which would go stale whenever Home's chart changes. I read the timestamp in brackets before each reset and check every gap between consecutive resets against end + 4, allowing only up to 0.05 s of lateness and none of earliness. I parse with the invariant culture so a comma-decimal locale cannot break the parse.

Timing this tight is probably disturbed when other engine-driven test classes run in parallel, so I put HomeTests in the "engine" xunit collection. Whether the other classes already use that collection still needs a look. A single cycle would not show slow drift, so the play-result test in PlayTests should first idle on Home for 1000 s (60000 extra frames) and then play Level 1. It should still expect all Perfect and Master, which shows that a long stay on Home leaves later timing intact.